The background workers that fetch Enova payments and count new articles, new discount groups and KSeF errors each keep a private "is running" flag. The flag is set and cleared in every handler, wrapped in catch-and-rethrow blocks, but nothing appears to use it. This makes simple worker code harder to read and review. The workers should behave exactly as now, including logging Enova payment failures, but without the unused bookkeeping.

In the Enova payments worker, backgroundWorker_DoWork sets _isBackgroundWorkerRunning to true before calling _enovaService.EnovaPaymentsService(). If that call throws, a catch block clears the flag and rethrows. BackgroundWorker_RunWorkerCompleted clears the flag again and passes e.Error, if set, to SVLog().ZapiszBlad, all inside a second catch-and-rethrow. The constructor also sets the flag to false. The flag is private and, as far as I can tell, only ever written. Before deleting it I still need to confirm that nothing in the class reads it, such as the timer callback deciding whether to start another run. Because every catch uses a bare throw, removing the try blocks does not change how exceptions travel. BackgroundWorker still puts a DoWork exception into e.Error, and the completed handler still logs it. I'll keep the comment that explains this and shorten it.

I could make the flag useful instead, for example by guarding restarts with it. But BackgroundWorker already has IsBusy for that, so a second, hand-kept copy would only drift. The articles, discount-group and KSeF counter workers follow the same pattern and get the same clean-up, with their UI updates left in the same order. In the KSeF worker, the temporary dd variable can become an inline 5 * 60 * 1000 interval. A test should pin down two things: a throwing EnovaPaymentsService still produces exactly one ZapiszBlad entry, and a successful run logs nothing.